In the subnet editor's save path, the local that holds an already-present entry is named `currentSubnet`, and its lambda parameter is `wd`. Both names mislead: the lookup finds an existing duplicate or the candidate itself, not a "current" one. The variable should be named for what it holds, with behaviour unchanged.

The save logic searches `SubnetsList` for the first entry whose `Mask` and `NetworkAddress` equal the view model's values. It then writes `Mask` and `NetworkAddress` onto `CandidateSubnet` only when no such entry exists. The comments say this runs before the candidate is written, so an edit that changes nothing finds the candidate itself, and an exact duplicate is silently dropped. The variable `currentSubnet` suggests the subnet being edited, and `wd` is an unclear lambda parameter. I am renaming them to `existingSubnet` and `subnet` so the null check reads as "no existing entry has these values".

This is a pure rename. The predicate, `FirstOrDefault`, and the null branch all stay identical. I am not touching the duplicate-dropping behaviour here. The same tidy-up applies to the converter locals, which become `name`, and to `Management.Create`'s parameter. Existing tests of add, edit-in-place and duplicate-drop should still pass unchanged.